The custom report page shows the report file name exactly as given, so names containing characters such as < or & do not display literally. If looking up the report's name fails, the page fails outright instead of reaching its existing error handling. Both should behave gracefully.

Right now RefreshData assigns reportfileName straight to lblXMLReportFileValue.Text. An ASP.NET Label probably writes its Text into the page without encoding, so any markup characters in the file name are interpreted rather than shown. I'll pass the value through HttpUtility.HtmlEncode so the label shows the name as text. Encoding it at the point of assignment keeps the change local and leaves reportfileName unchanged for the helper calls that need the raw path.

The second problem is ordering. CustomReportHelper.GetCustomReportName is called once outside the try, to build pageTitle, and again inside it for lblNameValue. A missing or unreadable report therefore throws before the catch can handle it. I'll move the name lookup and the pageTitle assignment inside the try. If the lookup throws, pageTitle is left unset, so its default value still needs a look. Tests should check two things: a file name with angle brackets and ampersands renders literally, and a nonexistent report file ends in the catch path rather than an unhandled exception.